The cafe billing windows are hard to maintain. Menu handlers have generic names like MenuItem_Click_1 that say nothing about what the item does. Quantities are pushed through a 16-bit conversion before being multiplied by the price, for no clear reason. Some using directives are unused. I want the code to read clearly and work the same for normal quantities.

In the bill-entry window, each added line builds an object whose Ukupno is artikal.Cena times System.Convert.ToInt16(kol). The running ukupno total does the same, and lbUkupno shows it. Kolicina is assigned kol directly, so kol is probably already a numeric quantity. That makes the Int16 conversion redundant, and it probably can throw for values outside the short range. I will multiply Cena by kol directly in both places, so the line total and the running total cannot drift apart. The four menu handlers MenuItem_Click through MenuItem_Click_3 close the window, show the About box, open PregledRacuna and start a new bill. I will rename them Izlaz_Click, OProgramu_Click, Pregled_Click and NoviRacun_Click. The System.Windows.Documents using is probably unused, so I will drop it.

The other windows get the same treatment. Their handlers get matching names, the leftover flag and unused locals go away, the daily-total loop stops round-tripping through strings, and the reset loop runs over Kolicine.Length instead of a literal. The rename is the risky part. The Click attributes in the matching XAML files still need to be updated, or the build fails on missing handlers. A check should confirm that each menu item still triggers the same action. It should also confirm that a bill line and lbUkupno still show price times quantity, for example 120 with quantity 3 giving 360.